Tests that add a row to a grid each spell out the full posted field names by hand, repeating the grid name and the "$_EDITOR_RECORD_$" infix for every cell. One test class has its own private helper for this, and the others repeat the dictionary inline. Adding a row should read as a single short call, shared by all the UI tests, so the tests stay readable and consistent.

In this test, adding an observation row and a sample-unit row each builds a Dictionary by hand. Every key is the grid name plus "$_EDITOR_RECORD_$" plus the column ID, and that is posted with the "add" action. The same pattern appears in the segment-definition and link-component tests. The inspection-type test already has a private static Add(SiteClient, grid, params cells) that pairs column IDs with values. Rather than copying that private helper around, I'll lift it into SiteClient as AddRow(grid, params string[] cells). It builds the same keys and returns Post's result, so callers that assert on the returned HTML keep working. Then I'll replace the private Add and all the inline dictionaries with it.

Cells go in column-ID/value pairs. The loop stops at i + 1 < cells.Length, so an odd trailing argument is ignored and does not throw. That matches the old helper. The generated keys must be exactly the same as the hand-written ones, so behaviour stays the same. The existing assertions, such as the "value=\"10\"" check after adding the sample unit, are what prove the field names still post correctly.